The test harness has no way to simulate the protection service going offline. Because of this, nobody can check how the client behaves while the service is down, for example that settings fall back to their defaults or that a restore is refused. The harness should be able to take the service down mid-test.

Today the test window wrapper builds a fake service environment in a working directory. That environment includes a state.json that the fake service reads. Tests can shape that state when the window is created, but nothing lets a test flip the service offline partway through. New tests need this. One checks that settings come back with their defaults while the service is down. Another checks that a restore confirmed after the outage gets an error confirmation.

I'm adding a method to the window wrapper. It rewrites state.json with "online" set to false. The alternative of only editing the file would race with the client, so after writing, the method polls the client's ServerOnlineEvent until it is no longer signalled. The wait is capped at ten seconds so a broken client can't hang the suite, and it sleeps briefly between checks. The method parses and rewrites the whole JObject, so the rest of the state is kept as it is. The tests themselves pin down the observable results: the default schedule times and the specific restore error message.